The exterior wind ambiences ignore fadeOutTime when fading out and always use fadeInTime. When fadeOutTime is the shorter of the two, the source pauses while it is still audible and cuts off abruptly. Each ambience should fade to silence over its own fadeOutTime.

Right now, in Amb2d_ExteriorWithTrees, the fade-out branches run when soundIsPlaying is false. They lower windBase and windInTrees by Time.deltaTime times 1/fadeInTime times the target volume. The existing comment says fadeOutTime only sets the delay before pausing. So if fadeOutTime is shorter than fadeInTime, the pause lands before the volume reaches zero, and the sound stops with an audible click. The same pattern appears in Amb2d_ExteriorStorm (windStormy, windCorridor, windInTrees) and Amb2d_ExteriorCorridor (windCorridor), so all three need the same fix. The now-false comments go too.

The simplest fix is to use fadeOutTime as the rate divisor in the fade-out branches. The pause delay and the fade then use the same duration. The fade-in stays on fadeInTime. I'm leaving the volume >= 0 guard alone. A zero fadeOutTime would divide by zero, which is probably worth a look.

A test should set fadeOutTime shorter than the fade-in and walk the player out of each zone. Shortly after the fade-out time has passed, each source should be paused and its volume close to zero.